The RabbitMQ message bus reports delivery failures with its own set of reason codes. The NetMQ bus and broker report theirs through the shared communication and NetMQ error-code constants. Callers that handle a failed delivery therefore have to interpret numbers differently depending on the transport. RabbitMQ failures should come out in the same shared RPC error-code vocabulary, so one handler covers both buses.

Right now the RabbitMQ service turns AMQP reply codes into values of DeliveryFailedReason. Codes 313 and 404 (and the other no-route cases in that group) become NoConsumers. Codes 403 and 530 become Unauthorized. The content and resource errors, plus the default branch, become TransientFailure. That enum comes in through the objects.message and serialization.converters usings. It is probably not what the NetMQ side uses, since the NetMQ code is moving onto constants under welvanix.core.framework.constants. I will keep the switch structure and its grouping of AMQP codes exactly as it is, and only change the values it returns to RpcErrorCodes from constants.communication. The no-consumer group maps to NoConsumer, the refused group to AccessDenied, and the transient group and default to NotConnected.

The alternative would be to keep DeliveryFailedReason and translate at the callers. That keeps two vocabularies alive, which is the problem being fixed. Mapping transient failures to NotConnected is the closest fit I see. I should confirm that callers treat it as retryable, as the comment on the default branch expects. The message and converter usings and objects.logging look unused afterward, so I will drop them. I still need to check that nothing else in the file refers to them. A test should feed representative codes such as 313, 404, 403, 530, 541 and an unlisted one, and assert the RpcErrorCodes value that comes back.